In the forge screen, clicking the forge button can crash with a null reference when no next-level equipment is set. A stale forge material from the previous selection can also carry over into the new state. The forge button should handle both cases without erroring.

OnClickForgeButton reads nextMyForgeEquipment.role_equip_id straight away, so it throws whenever nextMyForgeEquipment is null. That check is meant to show the "武器已达到顶级" (max level) message when the id is 0, so a null should just fall through to the normal path. Separately, in the else branch where nextMyForgeEquipment is set to myForgeEquipment, forgeMaterial is left untouched. A material chosen for an earlier item can therefore remain. I clear forgeMaterial there before the enchant ID is looked up for forgeType 1.

I add a null guard to the existing condition rather than restructure the handler. This keeps the max-level message for the role_equip_id == 0 case unchanged. I haven't checked yet what the rest of the handler does with a null nextMyForgeEquipment or a null forgeMaterial, so those paths still need a look. A test should cover three things: clicking forge with nextMyForgeEquipment null does not throw; an id of 0 still shows the message; and forgeMaterial is null after that branch runs.